The processor discovery used by the Processor Connection network diagnostics refers to text-record field names that probably do not exist on TxtRecordFields, so it likely does not build. It should read each device's serial number and IP address from the record fields that actually carry them, so processors are reported.

Today the discovery handler reports a device only when its text records hold a serial number and an address that parses as an IP address. It looks these up under TxtRecordFields.SerialNumber and TxtRecordFields.NWKAdv. The fields on that type are probably named in capitals: the activation code matches lost processors by TxtRecordFields.SERVICENAME in the same way. So the right keys are most likely SERNUM and IPADDRESS. NWKAdv is an unclear name, and IPADDRESS is the key that matches the comment's rule, which expects a parseable IP address. I will swap only the two keys and keep the filter as it is. A device missing either record, or whose address does not parse, is still dropped without notice.

The locator waits on processors by serial number in hex, the form the text record carries, so the SERNUM value should pass straight through. A test should feed text records keyed SERNUM and IPADDRESS and check that onProcessorFound gets the serial number and the parsed address. It should also check that no callback fires when either key is missing or the address is not a valid IP. I still need to look for other places that use the old field names.